Gift-code reward icons use the wrong icon categories. Case 4 shows the RARE icon and case 5 shows the COIN icon, but the icon set now represents these rewards as TICKET and JEWEL. They should match the icons used by the other reward screens. Callers should also be able to hook the code-input button without passing a validation callback.

In PltGiftCode, the switch that maps a gift-code reward kind to a GHData.IconType sends case 4 to RARE and case 5 to COIN. The other reward plates (login roulette, message box, collection, area reward) are moving to a reduced icon vocabulary at the same time. There, coin rewards map to JEWEL and gacha tickets map to TICKET. That suggests RARE and COIN are being dropped or repurposed, so the gift-code plate has to follow or it will pick the wrong sprite. Case 4 becomes TICKET, like case 3, and case 5 becomes JEWEL, like case 6. Neighbouring kinds therefore share icons now, which I accept.

SetEvent always requires a ButtonBase.valid argument. PltTuto is getting a default of null for that argument, so I give valcall the same default here and pass it straight to SetBtnLink as before. Existing callers that pass two arguments keep working. I should still check that SetBtnLink handles a null validator. A test should check that kinds 4 and 5 resolve to TICKET and JEWEL.